The free-coins rewarded video misbehaves. Players get the 500 coins when the video closes, even if they skip it before the end. Once the store or another scene with ads has been opened more than once, the reward can be paid again by handlers from earlier scenes. The rewarded video loads with a placeholder ad unit id instead of the configured one. The Chartboost path also removes the extra life panel when no video was ready, so the player loses the offer. The reward should be paid exactly once, only for a video watched to the end, and the panel should stay when nothing shows.

Right now `HandleRewardBasedVideoClosed` adds 500 to `Save.Instance.coins`, and `HandleRewardBasedVideoRewarded` is empty. Closing the ad early therefore still pays. The close handler has a `this == null` guard. Its comment says the handlers of earlier scenes' AdMob objects stay attached to the shared video. The guard only hides dead instances, and nothing ever detaches them. `RequestRewardedVideo` ignores the `rvID` field and loads a hard-coded "YOUR_REWARDED_AD_UNIT_ID". In the Chartboost branch, the "Extra Life Panel(Clone)" is destroyed outside the `hasRewardedVideo` check, so it goes away even when nothing was shown.

The real cause of the double payments is the lifetime mismatch. `rewardBasedVideo` and the static Chartboost events outlive the AdMob component of a scene, and every new AdMob adds its handlers again. I will add an `OnDestroy` that removes all eight rewarded-video handlers, guarded by a null check in case `StartAds` never got that far. It also removes `HandleChartboostReward` and `HandleChartboostInterstitial` from Chartboost. With that cleanup in place the `this == null` check is no longer needed. I would rather unsubscribe than keep piling guards into every handler, because only the live AdMob should react at all. I still need to check that the subscriptions happen on the same `rewardBasedVideo` reference, so that removal matches addition. If the handlers were attached twice on one instance, one removal would leave a copy behind.

Next, the coin grant moves into `HandleRewardBasedVideoRewarded`, which fires only when the ad reports a completed view. The closed handler becomes empty. `RequestRewardedVideo` switches to `rvID`. The panel destruction moves inside the `hasRewardedVideo` branch, so the extra life offer survives when no video is ready. The Chartboost reward path is probably granting coins through `HandleChartboostReward`. I am leaving that path alone beyond the unsubscription, but it is worth a look to make sure it is not also tied to a close event.

A test should open the store, go back to the main menu, and open the store again, so that a stale AdMob has existed. Then it clicks FreeCoins and asserts exactly 500 more coins, not 1000. It should then call `HandleRewardBasedVideoClosed` directly on the live AdMob and assert that the coin count does not change. That pins both the single payment and the rule that closing alone earns nothing.